The binary-protocol test tool builds and parses frames with bare numbers scattered through the code: the start byte 1, tag values such as 0x4000, 0x0100, 0x0040 and 0x0010, the NAK test tags 1, 2 and 4, the receive state numbers 0 to 9, and limits like 64 and 4096. Several of these appear in more than one place, sometimes as hex and sometimes as decimal (64 vs 0x0040). That makes the code hard to read and easy to get out of sync. Every one of these values should have a single meaningful name, and the bytes the tool sends and accepts must stay exactly the same.

In the send path, `tlv_buffer[0]` is set to the literal 1 as the header. Each button handler then writes a literal into `BP_sent_msg_first_tag` before splitting it into high and low bytes: 0x4000 for the protocol version, 0x0100 for the legacy model number, 0x0040 for save, 0x0010 for set mode, and 1 and 2 for the bad-checksum and bad-ID tests. The NAK and bad-ID branches appear twice, once for the current protocol and once for the legacy one. At the end, the checksum code checks `BP_sent_msg_first_tag == 1` to decide whether to write the corrupted low byte. The same values also appear elsewhere in other forms. The test tables use 16384, 64 and 16 in decimal. The receiver compares incoming chars against 0x01, and `handle_binary_cmd` switches on the raw states 0 through 9.

The risk is coupling. The tag 1 in the NAK button handler and the tag 1 in the checksum check have to agree, but nothing links them. Tag 64 in the legacy table has to match 0x0040 in the sender, and it is hard to see that they are the same value. I want one named constant for each meaning, so that a reader sees `BP_NAK_TAG` in both places and the link is clear.

I'll define them as `const` fields, not as an enum. The states are used as `case` labels, so they have to be compile-time constants. The tag values go into `BP_sent_msg_first_tag` and into the `test_tag` fields, which are numeric, so an enum would need a cast at every use. `static readonly` would not work in a switch. The constants need values identical to today's literals: SOH 1, `BP_GET_BP_VERSION` 0x4000, `OLD_GET_DEVICE_PARTNUM` 0x0100, `TX_SAVE_CMD` 0x0040, `TX_SET_MODE` 0x0010, `BP_NAK_TAG` 1, `BP_NAK_BAD_ID_TAG` 2, `BP_UNKNOWN_TAG_TAG` 4, `MAX_TLV_RX_MSGS` 64 and `MAX_RAW_DATA_LINES` 4096. The states run from `BP_INACTIVE_STATE` as 0 through `BP_GET_CHECKSUM2_STATE`, with the current numbering kept.

There are type edge cases. SOH is stored into a `byte` slot and compared against a `char`. A small integer constant works for both, because a constant expression in range converts to byte without a cast, and the char comparison promotes both sides to int. I need to check that wherever the constants are declared, their types don't force new casts at the `test_tag` or `BP_sent_msg_first_tag` assignments. `MAX_TLV_RX_MSGS` should probably also size the `RX_tlv` array, otherwise the wrap limit and the array length could drift apart. The same goes for any other literal 64 tied to that ring; that still needs a look.

I am only renaming here, so the low-byte masking in the bad-checksum branch stays as it is apart from the tag comparison. Comments that refer to "state 9" or "0..9" need rewording to use the state names, so the docs match the code. I'll keep the wording of the existing tag comments and only swap the literal for its name.

As for testing, the frame bytes for every button should be the same before and after: header, ID, length, tag bytes and checksum, including the bad-checksum and bad-ID frames in both protocol modes. On the receive side, a recorded frame should still step through every state and reach the parser. A stray byte while inactive should still be ignored, the 150 ms timeout should still reset to the inactive state, and the ring index and debug-line scrolling should still wrap at the same limits.